The converter tests in this file call the XAML value converters directly: the like/dislike icon, the first image link, the emoji link, the ticket date and the event time or "Todo el día". They build models by hand and call each converter's Convert method. This ties the suite to converter classes and their exact inputs rather than to what a user sees on screen. The rest of the suite is moving away from checks like this. I want these direct converter tests gone and the file left clean, with only the HtmlConverter checks that drive real content.

Right now the file has a static Convert helper that calls IValueConverter.Convert with typeof(object), a null parameter and CultureInfo.InvariantCulture. Two facts use it. One checks LikeValueConverter against true, false and null, and LinkImagenValueConverter and Link7ValueConverter against a hand-built list of Link objects. The other checks FechaStringValueConverter and FechaEventoValueConverter, using an Evento inside a CustomCalendarAppointment. Only these two tests need System, System.Globalization, DaltaRa.Structure and DaltaRa.Views. The HtmlConverter tests above them need none of those.

The trouble is what these tests pin down. They lock in the converters' class names, the idTipoLink numbers 1 and 7, and how the link converters handle null or missing links. They do this by reaching past the screens. The other test files are dropping the same kind of check. ProfileRulesTests builds an uninitialized ProfilePage to call RutValido and Digito. There are also the userIcon-to-Perfil taps, the external "Sitio web" item and a direct UserFromToken assertion. So the aim seems to be a suite that talks to the app the way a user does. Where a converter's output matters, it probably already shows up, or should show up, in the text of a rendered screen. I could rewrite these as screen-level checks. But the like and date results are likely already covered by the home, news and calendar flows. Whether every case is covered, such as the "Todo el día" label, still needs a look before I rely on it.

I'm deleting both facts and the Convert helper together, since nothing else uses the helper. Then I'll trim the usings: System, System.Globalization, DaltaRa.Structure and DaltaRa.Views. DaltaRa.Models, DaltaRa.Converters, DaltaRa.Platform, HtmlAgilityPack, Xamarin.Forms and Xunit stay, because the HtmlConverter tests still use FlexContent, TapGestureRecognizer and Phone.OpenedUris. The Words helper stays too.

What has to keep working is the HtmlConverter coverage. One run starts per paragraph and block quotes are marked. Words inside a link get one tap gesture that opens the exact URI, and plain words get none. After the cleanup the file should still compile with no unused imports. The full suite should pass with the matching removals in the sibling test files, including the unused Likes helpers and their static Store imports.